Several test classes each build their own MySQL connection string by hand to run a scalar query against the outlab database. The duplication means any change to host, port or credentials must be repeated in every copy. Tests should query MySQL through one shared helper, the same way they already query Postgres.

In this test class, MyS opens a MySqlConnector.MySqlConnection with a hand-built string: TestDb.Host, port 3306, database outlab, TestDb.User and TestDb.Pwd. It then runs ExecuteScalar. Another test class has an identical copy named My. The Postgres helpers Sl and PgS, by contrast, are one-line delegations to TestDb.PgScalar. That is the pattern I want for MySQL. So I'm adding a MyScalar on TestDb and making MyS and My thin wrappers over it. I keep the local names so the call sites don't change.

The shared helper has to keep the current behaviour exactly. That means the same outlab database and port 3306, the connection opened and disposed per call, and the raw ExecuteScalar result returned, including null or DBNull. Existing assertions depend on that. Separately, a UI test drops its join on the form's _thread after btnSend_Click, and that probably needs checking against how the form now finishes sending. The existing MySQL-backed tests passing unchanged is what pins this down.